Connector matching pairs up the wrong connectors. The alignment filter is meant to keep only candidates whose connection direction lines up with the reference connector. Instead it compares the two connectors' positions. As a result, connectors facing unrelated directions get selected as matches while properly aligned ones may be dropped. Matching should be based on direction.

The query takes connectors on other owners and filters them by supported part type. It then keeps those for which RevitExtensions.IsCollinearWith holds, using a tolerance from ConstantTable.ReadDouble(72520). After that it computes the distance between origins, applies the max-distance check and orders by distance. The collinearity test is currently given x.Origin and reference.Origin, which are points. Asking whether two position vectors are collinear depends on where the model origin happens to be, not on how the connectors face. The direction a connector points is its CoordinateSystem.BasisZ, so that is what should be compared.

Position is still handled separately by the distance step. That step already uses Origin and stays as it is. I should check inside IsCollinearWith whether opposite-facing axes count as collinear, because mating connectors usually have antiparallel BasisZ. The tolerance at 72520 may also need revisiting now that it applies to unit vectors. A test should cover three cases: two facing connectors at arbitrary positions should match, a perpendicular connector should be rejected, and placing both connectors on a line through the world origin should not change the result.